Stop and limit distances on the deal tickets can be typed in at any size, with no warning when one lies far from the market. Each distance should be checked against its price threshold set, which allows it to reach a set percent of the order's market price. Beyond that, the ticket should show a translated message giving the percent and the largest allowed distance as a price. The stop-type label and selector also need to be available to every stops-and-limits panel, not only the OTC one, so other tickets, such as the share tickets, can offer them.

The shared panel base holds the `L2Order_Fix` reference and forwards order changes through `OrderChanged`. It has no designer section of its own. The stop-type label and `OTCStopTypeComboBox` live only in the OTC panel. There `labelStopType` is even private, and the panel builds, styles and adds both controls itself. A second panel that wants a stop-type choice would have to copy all of that. So I am moving the two controls into the base: a constructor that calls its own `InitializeComponent`, with both fields protected.

The base constructor runs before the OTC panel's own designer code, so the controls already exist by then. The OTC panel must therefore stop declaring, creating and adding them. It keeps only what differs: its own positions, (4, 8) for the label and (68, 5) for the combo, in place of the base defaults, and the `SelectedIndexChanged` hookup to `StopTypeSelectedIndexChanged`. If it still called `new` or `Controls.Add` on them, it would hide the base fields or add the controls twice.

For the threshold check I want one helper in the base that returns a message string rather than showing anything. Each panel and selector can then decide where the text goes, and the base already holds the order and its instrument for price formatting. The helper does the following:
- It takes `PriceThresholdValues.MaxPercent` for the given `PriceThresholds` set.
- It computes the largest distance as `MidPrice` times that percent over 100.
- It returns empty unless the value is strictly greater than that, so a distance exactly at the limit is allowed.

With no order, I set the largest distance to NaN. Writing the test as `!(value > maxDistance)` then yields empty for the NaN case, and also for a NaN value, without a separate null check. The text comes from the translator key "PriceThresholdExceeded", formatted with the percent and `FormatPriceAsString` of the largest distance. That key still needs a look in the translation resources.

Alongside this, the OTC message panel should start hidden, so an empty strip does not show before any message exists. Tests should pin down the following:
- A value equal to the largest distance gives an empty string, and one just above it gives the formatted message.
- A panel with no order gives an empty string.
- The OTC panel still places the stop-type controls at its own positions and raises its handler exactly once per selection.